The character-shape comparison drops the three characters after a span whenever the span ends exactly three characters before the end of the text, so those cases are not checked correctly. Separately, when the source paragraph has numbering and the target does not, the "문단 번호" result shows the source paragraph head in the target slot. Both should report what is actually there.

In the loop that builds context for CheckCharShape, eIndex is shape.LastIndex + 4 and lastText is tText.Substring(shape.LastIndex + 1, 3). That substring reads up to index LastIndex + 3, so it is valid exactly when LastIndex + 4 is at most tText.Length. The current guard uses strict less-than, so a span ending three characters before the end gets an empty lastText even though the characters exist. For example, LastIndex 5 with length 9 should yield indices 6 to 8 but currently yields nothing. I change the comparison to less-than-or-equal and fix the comment to say "at most". The comment's own example (length 10) still holds. A test should cover the boundary where LastIndex + 4 equals the length (three characters returned) and where it is one past (empty, no exception).

In the paragraph-head check, the branch where targetPara.Numbering is null passes src.ParaHead twice to phResult.Add. The third argument is meant to be the target's value, so it should be target.ParaHead. A test should confirm the reported target value comes from the target paragraph in this case.